The node getters that refuse to run on a zero native handle do not report that failure the same way everywhere. In the device wrapper, and in the buffer and data stream wrappers, GetNode, GetNodeTree and GetNodeList throw with a bare -1002. The interface wrapper names the code through Result.NOT_INITIALIZED but has to cast it. Anyone reading or maintaining these checks has to know what -1002 means, and the code can drift from the shared result definitions. The "not initialized" failure should be named the same way in every wrapper, and the code callers receive must not change.

Today the device class guards GetNode, GetNodeTree and GetNodeList with a check on mpDevice being IntPtr.Zero. When it is zero, each getter calls ThrowBGAPI2Exception.start with the literal -1002 and a message that names the node, the tree or the list. The comments next to these checks also speak of "code -1002". The buffer and data stream wrappers do the same. The interface wrapper already writes (int)Result.NOT_INITIALIZED for the same check with the same messages, so -1002 is clearly meant to be that named result.

The cleanest fix is to pass Result.NOT_INITIALIZED in every one of these guards and to reword the comments to name it. I am not adding a cast at each call site, because the wrappers also compare native return values against (int)Result.SUCCESS, and those casts are being dropped at the same time. So Result's members probably become plain int constants rather than enum values. Then ThrowBGAPI2Exception.start and the int comparisons take them directly. That part of the work lives in the Result definition, and I still need to check it. I also need to check any other place that casts Result members or switches on them as an enum, since those would stop compiling or would mean something else.

The key edge case is the numeric value. Callers may compare the exception's code against -1002. So Result.NOT_INITIALIZED must stay exactly -1002, and I have to confirm that in the definition rather than assume it. The messages stay word for word the same, so nobody matching on text is affected. Only the way the code is written changes, and the check still runs before any native call.

A test should build a device, buffer, data stream and interface whose handle is zero, for example after disposal for the data stream. It should call each of the three getters and assert three things: an exception is thrown, its code equals Result.NOT_INITIALIZED, and that value equals -1002. A second check should confirm that a successful native call still passes the SUCCESS comparison once the casts are gone.